The settings form does not compile: its partial class files each declare their own `setting_class` and `dtSearch` fields. Some grid and column fields are also declared twice. The form should build again with one shared definition of each member and no change in how the grids behave.

`frmSettings` is split across many partial files. Nearly every file declares `setting_class` and `dtSearch` at the top, some with initializers and some without. One file also re-declares `dgPors_F_D` and its column fields. C# rejects the same member name declared in more than one part of a partial type, so this cannot build. Renaming per file or switching to locals would touch every handler. Dropping the repeated declarations keeps the handlers as they are, since they only reassign `dtSearch` from each query.

I still need to confirm that exactly one declaration of each survives somewhere. The one that remains for `setting_class` must be initialized. Otherwise handlers that once relied on a file-local `new` would hit a null. A build plus opening a few grids' searches should pin that down. The stray `BehComponents` and `RestSharp` usings can go too, probably.